When a lead's detail screen opens and the request fails, for example because the connection is lost, the screen shows the contact, mobile, email, description and attachment of a lead viewed earlier, with no sign of an error. Separately, a lead that lacks one of these values, such as a contact name, leaves every later field unset. The error should be shown instead of stale data, and a missing value should not block the others.

In RunInBackground, the fetched GetSaleLeadRspnMdl is copied into static fields like getcname, getcmobile and image_path by calling ToString on each property but one. A null property throws at that point, so every field after it keeps the previous lead's value. Only AttachmentShareCode is assigned without ToString. Any exception, including a refused connection, is logged and otherwise dropped. PD.Dismiss runs in OnPostExecute and display then goes ahead with whatever the statics hold. Because the fields are static, that is the last lead's data. The properties are probably already strings, so ToString adds nothing but the null crash. I will assign them directly, and let nulls through. I still need to check that the display code copes with null where it builds text or attachment paths.

For failures, I will put e.Message into Response in the catch. In OnPostExecute, after dismissing the dialog, I will show it as a long Toast and return before filling any view. The check is Response != "", so Response has to start empty on each run, not keep an old message. I need to check where it is initialised. A test should open a lead, lose the server, open a lead again, and expect a "Connection refused" toast without the earlier contact name ("Kiran Rao") on the view tab.